The ED spectrum acquisition controller can only start a fresh spectrum, and only when nothing else is counting. A caller cannot add more counting time to a spectrum it already holds. It cannot line up several spectra to run one after another; a second start while one runs just fails. It also cannot ask whether the controller or a given spectrum is still acquiring. The controller should support resuming into an existing spectrum, a multiple-acquisition mode in which starts made during a run wait their turn, and an IsAcquiring query. Changing the settings object after a start should not affect the run.

Today StartAcquisition does everything in one go. It checks the settings against EdHardware.Capabilities and claims the hardware. It configures the detectors, builds a new EdSpectrum from the settings' channel count and the zero-channel value of the first detector, and hands a counting loop to the AcquisitionThread. When that loop ends it releases the hardware and raises ExperimentFinished. There is no state kept between runs. A second start while one runs can only fail in Claim, nothing can count into an existing spectrum, and nothing records whether a run is active. The settings object the caller passed is also used directly, so later edits to it could leak into what the next run reads.

I am splitting that method into three parts. Check validates the settings and returns a private EdSettings copy. Start decides whether to run now or wait. Run claims, configures and launches the thread. The counting loop becomes Count, because the name Run now belongs to the claim-and-launch step. StartAcquisition becomes Check, a new spectrum from EdHardware.CreateSpectrum with the enabled detectors, then Start. Building the spectrum is moved out of the claim path because a queued spectrum has to exist, and be returned to the caller, before the hardware is free. ResumeAcquisition takes the caller's spectrum instead of a new one. It refuses anything that is not this API's EdSpectrum, or whose NumberOfChannels differs from the settings, with an ArgumentException.

For sequencing I keep a queue of settings-and-spectrum pairs plus two flags, isRunning and isMultiple, all guarded by locking the queue. I could have made Start simply wait for the hardware, but that would block the caller's thread for a whole acquisition. So queuing happens only when a run is active and the caller has opted in with BeginMultipleAcquisition. Outside that mode, Start still goes straight to Run, and a busy device still fails in Claim as before. A queued spectrum is marked IsAcquiring at once so its owner sees it as pending. The controller's IsAcquiring reports true while a run is active or anything is queued. After Count raises ExperimentFinished, it clears isRunning under the lock and dequeues until one entry actually starts. If an entry's Run throws AcquisitionStartException, that spectrum is unmarked and gets its own ExperimentFinished carrying the error, and the loop moves on to the next entry.

Resuming brings an edge case into the counting loop. The remaining time is the acquisition time minus what the spectrum has already counted. For a resumed spectrum that may already be past the target, so the value can be negative. I clamp the step to zero with Math.Max so the loop ends at once without counting a negative interval. Count's finally block now also clears spectrum.IsAcquiring after releasing the hardware, so the flag drops even when counting failed.

Elsewhere, EdSpectrum needs a settable IsAcquiring and EdHardware needs CreateSpectrum, probably taking over the zero-channel computation that used to sit inline here. The public spectrum controller interface must declare IsAcquiring, ResumeAcquisition, BeginMultipleAcquisition and EndMultipleAcquisition, since these members carry inheritdoc. StopAcquisition and IsEdHardwareReady stay as they were and only move within the file. The new linescan, chord list and map controllers are separate and do not depend on this queue.

Tests should pin down several behaviours. A start during a run without multiple mode still throws. In multiple mode, a start during a run returns immediately with IsAcquiring true on both controller and spectrum, and runs after the first finishes, with ExperimentFinished raised once per spectrum in order. A queued entry that fails to start reports its error through ExperimentFinished and does not block later entries. Resuming a spectrum whose counted time already exceeds the target finishes with nothing added. Resuming with a mismatched channel count throws ArgumentException. Editing the settings after a start does not change the run.